In the lock-on handler's path-following branch, the return value of calculatedPath.MoveByDistance goes into a local variable that is never read. Camera progress is already computed from pathDistanceTraveled over calculatedPath.Distance. Clean this up so the code is clearer and the compiler stops warning about an unused variable.

When calculatedPath is non-null, the handler calls MoveByDistance with pathDistanceTraveled and distanceToMove. That call fills targetPosition, pathMoveDirection and endOfPath through out parameters and also returns a float. The float goes into camreaMoveLinearDistanceProgress, but that name is never used again. Right after the call, the code adds distanceToMove to pathDistanceTraveled and sets camreaMoveLinearProgress to pathDistanceTraveled divided by calculatedPath.Distance, and the comment there says that ratio is what drives the camera. So the local is dead, and with its similar name it invites someone to swap it in for the real progress value by mistake.

I'll call MoveByDistance for its out parameters and drop the return value. I won't change how progress is computed. Switching to the returned value might give different results, because I haven't checked how MoveByDistance defines that float. Behaviour should stay the same. There is nothing new for a test to pin down, and existing tests on path-following progress should keep passing. Other callers of MoveByDistance probably still need a look to see whether anything uses its return value.